The stage built for levels 10 to 30 does not match its cameras. The player car, its wheels, the checkpoints, the finish effects and both computer cars are laid out along +z. The follow cameras sit on the car's -x side and treat +x as forward, so play is seen side-on, the wheel colliders drive the wrong way for the view, and the computer cars head off their route. The whole stage should agree on one forward direction, +x, so that the chase and on-board cameras look down the track behind a car that drives toward them.

Right now everything in the stage is oriented along +z. `WheelSpots` puts the fronts at z 1.3, the front collider sits at z 2.2, the checkpoints run up z every 200 and the fireworks are at z 610. `Camera1` starts at (0, 50, -42), `Camera2` at (0, 5, -10), and `Camera4` and `Camera5` ride on the car with no rotation, so they face +z. Meanwhile `ForCamerasPoint` is placed at x -8, on the car's -x side. The cameras take +x as the car's forward, and the rest of the stage does not. The wheel colliders have no rotation either, so they roll along the car's local z.

I can turn the cameras to face +z, or turn the stage to face +x. The follow cameras already treat -x as behind the car, and `AiCar_Script` steers toward a car's -x side. So I will make +x forward for the whole stage and leave the camera scripts alone. That means swapping x and z in every position and size. The wheel spots become front left at (1.3, 0, 0.8) and so on, with +z as the car's left. Each wheel collider gets a 90° yaw so it drives along +x. The front collider box becomes thin in x. The checkpoints become 2 wide in x and 30 deep in z. The finish trigger, the exhaust flame, the fireworks and `Camera3` move by the same swap. The rear brake disc offset depends on which side the wheel is on, and that is now the sign of z rather than x.

`Camera2` needs more care. As I understand `SmoothFollow`, it trails its target's z axis. Pointing it straight at the player would put it off the car's side. So I will give it a child mark on the player, raised a little and yawed 90° to face the car's way, and point the camera at that mark. I will also set its distance to 6 and height to 2, and start the camera where it will settle. `Camera4` and `Camera5` get the same yaw so they look ahead.

The computer cars are harder. Since `AiCar_Script` heads toward the car's -x side, I will yaw each body 180° so that side points down the track. I will mirror each local wheel spot through the origin so the wheels land where a +x-facing car's would. Each wheel collider gets a -90° yaw, which with the body's 180° makes the same world heading as the player's wheels.

Their waypoint loops also have to run along x. Each loop goes from 600 down to -400 in x, with a 500 offset in z. That offset points away from the middle of the track, which I choose from the sign of the start's z, so the two loops do not overlap. Consecutive points stay 500 or more apart, so each one is still reached in turn. The starts move to (-8, 0.6, ±6), behind the line at the player's sides.

The stage test measures how far behind the car `Camera2` ends up. That expectation drops from 10 to 6, matching the new trailing distance, with the same precision of two decimal places. The test should keep pinning that distance against the car's +x forward, so that a camera dropping off to the side fails.